The aspect-ratio math for Zoom image sizing in the toggle button, and the virtual keyboard's scale and key comparisons, are cluttered with redundant casts that make simple arithmetic hard to read. Tidy them so the code reads plainly, with exactly the same drawing and key-handling behaviour.

In the Zoom branches, both where the image is drawn and where its preferred size is computed, each ratio operand casts the int width or height to double and also casts the image dimension to double. The image-side cast alone is enough, because an int divided by a double is already a floating-point division. So I can drop the casts on rect.Width, rect.Height and availableSize and keep Math.Min with the same 0.6 result for the 100x50-in-60x60 case. The keyboard's horizontal and vertical scale need the same treatment.

The keyboard's (object) casts around Key comparisons are a subtler matter. They force a reference comparison. Dropping them keeps the same meaning only if Key defines no == or != operator, so I still need to check that. A regression check should cover Zoom sizes for wide and tall images, and hover, press and release tracking on keys.